Turrets built on the projectile turret controller leave their target callback registered on radars they no longer use. This happens when a turret is put away, when it adopts a shared radar, or when it is reset while holding a shared one. Pooled or shared radars then keep pushing targets to turrets that are gone or have moved on. A turret that is set up while under player control also never gets a radar, so when control returns to the AI it has nothing to find targets with. Each radar should drive only the turrets currently using it, and every turret should have a working radar when the AI takes over.

Today, when a turret is taken down, it returns its own radar to the pool unless the radar is a shared one from OverrideTurretRadar. It never takes its SetTarget delegate off that radar. OverrideTurretRadar does the same when it pools the turret's own radar. If the turret already holds a shared radar and is handed another, the old shared radar keeps the callback too. The radar's SetTargetAction is a multicast delegate that only ever grows, so a pooled radar handed to a new turret still calls the previous owner, and a shared radar keeps calling turrets that have left it. I'll give RadarSystem a RemoveTurretActions counterpart that unsubscribes a given action.

With that, I unsubscribe SetTarget whenever the turret lets go of a radar, whether it is its own or shared, and before pooling. In the teardown path and in OverrideTurretRadar, this removal runs whenever radarSystem is non-null. The pooling itself stays guarded by !IsRadarOverriden. Removing a delegate that was never added is a no-op, so calling it unconditionally is harmless.

SetTurret currently just clears IsRadarOverriden while radarSystem may still point at someone else's shared radar. ActivateRadar would then probably configure or adopt that shared radar as if it were ours. So if the turret is overridden, I unsubscribe and null radarSystem first, leaving ActivateRadar to set up a fresh radar of the turret's own. I still need to check how ActivateRadar treats a null versus an existing radarSystem. Second, the early return for IsPlayerControlled skips ActivateRadar. I move the radar activation above that return, so player-controlled turrets get a radar but keep their firing and recoil state untouched. An alternative would be activating the radar in SetIsPlayerControlled when control is released. But doing it at setup keeps one path and avoids a gap when control switches.

Tests should pin down a few cases. A radar taken from the pool after its turret was torn down must not invoke that turret. Switching from one shared radar to another must leave the first one silent for this turret. Calling SetTurret on an overridden turret must give it its own radar, and the shared one must no longer call it. A turret set up under player control must acquire targets once control returns to the AI.